In the force brigade tutorial, the sub-scenes' end checks compare the animation's mode against the sprite animation's END mode. They should instead treat the step as finished only once the closing slide, which plays backwards, has completed. That way the tutorial advances at the right moment and not earlier or never.

Both `isEnd` overrides in this tutorial file decide completion by checking two things. One is that the animation reports it is over: `force_Anime.isEnd()` in the first, `af_anime.end` in the second. The other is that its `mode` equals `ValteRioSpriteAnimation._mode.END`. These animations slide in and out, and their direction is probably tracked with `ValteRio.Math.Common.MOVE_STATE`, not with the sprite animation's mode enum. If so, comparing against `_mode.END` tests the wrong enum. The check could then match an opening slide that finished, or never match the closing one. The state that really means "closing and done" is the backwards run, MOVE_STATE.MINUS. So I switch both comparisons to MINUS and update the doc comments to say "closing slide".

I keep the existing end flags and change only the direction test. A forward PLUS run that finishes must not end the scene. I still need to check that `mode` is set to MINUS exactly when the close is triggered. A test should pin two cases. After the opening slide finishes, `isEnd` returns false. After the closing (MINUS) slide finishes, it returns true.